The game code compares and assigns bare integers for screen states and controller input, such as currentRunLevel = 3 or currentControllStats == 4. Readers have to remember what each number means. Every use should name its meaning, and the behaviour should stay exactly as it is now.

This file is probably the load screen. It sets currentRunLevel to 2 to return to the title when LoadDispTo is set, and to 3 otherwise to go back to main play. It starts the fade-out when currentControllStats is 4, which is cancel, and plays the OK sound on 3, which is a click. Those meanings exist only in nearby comments. The main dispatch switch uses the same numbers, from 0 for the logo up to 11 for movie playback. I want named enums for the run levels and the controller states. Every value must match the old integer exactly. I keep the fields typed as int and cast at each use, rather than retyping them. That way saved state, the switch statements and anything else that reads these ints keep working unchanged, and the work stays a rename only.

The save, main-message and dispatch code need the same treatment, so all of it is replaced together and no mix of styles is left behind. Run level 9 and 10 have no case in the dispatch switch I'm converting, so I leave them out of the enum unless a search finds other code that uses them. A test should check that the underlying value of each enum member equals its old literal. It should also check that the load screen still goes to Title or Main depending on LoadDispTo.